When exporting a SEC document, the "complete export" choice the user makes for SEC is ignored. The export instead follows the DFP completeness setting, so SEC files may come out full or partial contrary to what was asked. SEC exports should honour their own setting.

In the export branch for `TipoDocumentos.SEC`, the call to `ExportarFormularioSEC` receives `exportarDfpCompleto` as its fourth argument. This looks like a copy from the DFP branch. Because of it, a SEC export is complete or partial according to the DFP flag and not the SEC one. A variable `exportarSecCompleto` probably exists in scope to hold the user's SEC choice, so the fix is to pass that instead. The fix is a single argument: I leave the other arguments alone (`caminhoTemporario`, `exportarCadastralCompleto`, `directory`, `nomeArquivoCompleto`) and leave the method's signature unchanged.

I still need to confirm that `exportarSecCompleto` is declared and set in this method from the right UI option. I should also check that the other branches, such as IPE, are not making the same mistake with the wrong flag. A test should set the SEC flag and the DFP flag to opposite values, export a SEC document, and check that the result follows the SEC flag.